The global-inventory test that buys a CEO item and a specialist and checks the charisma it grants no longer matches how the headless scene behaves. Widgets now sit under the page or panel the game shows and hides, so CEO-item controls and ability labels only work while their tab is open. The test should open the right inventory tab first, as a player would, so it still exercises the purchase flow.

The test clicks straight into Window_Global_Inventory_CEOItem.OnSelectCategory_1_Document and OnItem_Press_CEO, and later into Window_Global_Inventory_Ability.Tab_Enable, expecting labels such as BuyValue_Label and Ability_Charisma_Label in Host.Screen(). The scene setup now parents each widget to the group, page or panel that the code toggles with it. So the CEO-item widgets probably sit under the window's second contents page, and the ability labels under the first. While a page is inactive, its widgets probably neither show on screen nor take clicks, and the test fails for a reason that has nothing to do with buying.

In the game, switching pages is NGUI's tab toggle, not a game method, so Click probably can't reach it. I'll add a small helper that finds Window_Global_Inventory through Host.Find and activates m_Contents1, m_Contents2 or m_Contents3 so that exactly one page is on: 1 for abilities, 2 for CEO items, 3 for specialists. That mirrors what the toggle does without faking any game logic. The test calls it with page 2 before the CEO-item clicks and with page 1 before Tab_Enable. It should still pin down that the charisma label reads 5 before the purchase and 20 after, with HIGH and productivity as asserted.